In the project explorer, asking to see a file or a hotspot on the relationship diagram does nothing visible, and a file opened from the diagram's node panel does not show up in the file view. Each request should switch to the right tab and show the item there. Without that, the tabs cannot move you from one to another.

ProjectExplorerViewModel builds its tabs, selects the first one and hooks up the watcher. It does not listen to any tab's cross-tab requests. The pivots tab raises RelationshipsRequested with a CodeSymbol and FileRelationshipsRequested with a file path. The files tab probably raises RelationshipsRequested with a path. The relationships tab's NodePanel raises FileRequested. Nothing is subscribed to these events, so they go nowhere. The parent page owns SelectedTab and every tab instance, which makes it the natural place to connect them.

I'll subscribe in the constructor. Each handler for a relationships request sets SelectedTab to Tabs[3] and fires FocusFileAsync or FocusSymbolAsync without awaiting it. FocusFileAsync combines the path with the source root, so relative and absolute paths both work. FileRequested switches to Tabs[2] and calls files.Explorer.RevealAndShow. The indices depend on the tab order, so I need to check that order is right. A desktop test should pin down the flow: pick a hotspot, land on Relationships, and see that it focuses on the chosen symbol.